The network file service still takes its app directory from the old `Configuration.Path.StudioPath` type. Meanwhile the startup installer now binds `Script.Supports.StudioPath` directories. The container therefore can't build this service, so the update services that need it can't be wired up. Update checks and downloads have to resolve at startup.

Right now `NetworkFileService` takes a `Configuration.Path.StudioPath.AppDirectory` in its constructor and reads `_appFolderPath` from its `Path`. The installer now binds the service with `BindInterfacesAndSelfTo` and resolves `Script.Supports.StudioPath.AppDirectory` for the contest palette arguments. So the path type the container actually provides is probably the `Script.Supports` one. The other data-management services are already switching their import to a `StudioPath = Script.Supports.StudioPath` alias. I'll do the same here and point the constructor at `StudioPath.AppDirectory`. That way this file matches its neighbours, and I don't have to spell out the full namespace or keep a second path type alive.

The body of the constructor stays as it is. It only uses `.Path`, which the new type also exposes because the installer calls it. I still need to check that no other caller builds the service with the old type. The tests should cover one thing: resolving `IPartsUpdateService` from the first scene's container must succeed, and must download and unzip the updates through this service.